The Target check boxes on the monitor form (Create, Update, Delete and Rename, each for files and for directories) do nothing today. Whatever is ticked, every event the watcher raises goes into the log, so a user who only wants, say, file updates still has to scan past creations, deletions and directory renames. The log should list only the events whose kind and event type are ticked under Target. The existing line format and everything else the form does should stay as they are, so that the boxes finally do what their labels promise.

Right now fswKan_Changed works out two tags and appends a line to tbLog for every Created, Changed or Deleted event. The first tag is "[File]" or "[Dir ]", based on whether Directory.Exists is true for e.FullPath when the handler runs. The second is "[Cre]", "[Upd]" or "[Del]" from e.ChangeType. fswKan_Renamed does the same kind check and logs with "[Ren]". Neither handler reads any of the cbCheckFile_* or cbCheckDir_* boxes, so the Target selection has no effect on what is logged.

I could try to filter at the watcher through NotifyFilter in btnStart_Click. That does not fit, though. NotifyFilter picks which attribute changes raise Changed. It cannot turn off Created, Deleted or Renamed on their own, although its FileName and DirectoryName flags can separate files from directories. The simplest accurate place to filter is the handlers, after the kind and type are known. Because SynchronizingObject is the form, both handlers run on the UI thread and can read the check boxes' Checked state directly. In fswKan_Changed I will keep a flag that defaults to true and set it from the matching file or directory box in each case of the switch. If the flag is false, I return before anything is written. In fswKan_Renamed the flag starts as cbCheckFile_R and becomes cbCheckDir_R when the path is a directory.

There are a few edge cases. The kind is still judged at handler time. A deleted directory no longer exists, so it is classified as "[File]" and will follow cbCheckFile_D rather than cbCheckDir_D. That matches how it is already tagged in the log, so the filter stays consistent with what the user would see. Any ChangeType outside the three cases keeps the flag at true, so such lines are still logged as before. For renames, the check uses e.FullPath, which is the new name, the same path the kind tag already uses.

The doc comments on both handlers should say that only ticked events are logged. The comment on setCtrlsEnable needs updating too: the folder and Check Sub Directories are read at start, while the Target boxes are read on every event. Whether setCtrlsEnable really disables the Target boxes while watching still needs a look, because the comment will say it does. Keeping them locked during a run means the screen always matches what gets logged.

A test should untick cbCheckFile_C and cbCheckDir_R, start watching, and then do four things: write a file, rename a subdirectory, rename the file, and check the log. The file update and the file rename must appear. The "[File][Cre]" line for the new file and the "[Dir ][Ren]" line for the renamed subdirectory must not appear within a short wait. That covers both handlers and both kinds.